The panels in the union city fight screen, and many other UI screens, send requests with opcodes taken from a dozen unrelated constant holders: ProtoIndex, ProtoIndexs, ProtoIndex_PB, MessageTypes, MessageTypeID, MessageID, TitleNetDefine, ProtoExportHelper.PROTOCOL and others. They are hard to check, and some names do not match the request at all, such as the map-exit request using a constant called C0212_MapExitError. Every outgoing request should carry the opcode that matches its message, clearly enough that a reviewer can confirm it at the call site.

Each send in this screen builds a request, calls GameServerHelper.GetInstance().GetMessage with an opcode, sets the data and sends it. This covers GetBattleButtonState, OnRepairBtn, the two enter handlers, the declare handler and OnGetBtnClick. The opcode comes from a ProtoIndex member whose name carries a number, such as C_1821_GUILD_BATTLE_BUTTON for C1821_GuildBattleButtonReqMessage. Other screens do the same job through entirely different holders. I can't tell at a glance whether those holders agree with each other or with the server, and at least one name, ProtoIndex_PB.C0212_MapExitError, is used to send C0212_MapExitReqMessage, which looks wrong on its face.

The root cause is that the opcode lives in two places: the digits in the message class name and a separately maintained constant. Nothing ties the two together. The message class name already states the number, so I'll pass that number directly: 1821, 1824, 1823 for both enter handlers, 1822 for declare, and 1831 for reward. Elsewhere the same rule gives 212 for map exit, 1725, 1820, 1421, 641, 644, 789, 790, 470 and 758. I considered consolidating everything into one shared enum like ProtoIndex instead, but that still leaves a lookup between the call site and the number. It would also mean deciding which of the existing holders is authoritative. A literal that matches the class name is verifiable by reading a single line.

A few cases need care. The 0212 class name becomes 212, which is the same decimal value. The old constant names should not be trusted as the source here; the number comes from the class name. Four calls have no number in the visible class name. GUILD_REPLY_JOIN_REQ becomes 1716 in two calls, COMMON_UNEXCEPTRIONE_REPLINY_REQ becomes 18, and C2601_TEAM_LIST_REQ becomes 2601. I should confirm each against the data type it sends and the server's table before relying on them. The defence and attack handlers deliberately share 1823 and differ only in request.type, 1 versus 0. The declare request still uses mPaneData.id from the last panel refresh, and I'm not changing that.

Other screens follow the same pattern, so I'll sweep every GetMessage call in the UI code, not only this file. Afterwards, some of the old constant holders may have no remaining users. That needs a look before anything is deleted, because other code, such as receive handlers, may still reference them.

A test should capture, for each handler, the opcode passed to GetMessage and the data set on the notification. It should assert that the opcode equals the number in the request class name. It should also check that the enter handlers send 1823 with type 1 and type 0 respectively, and that the declare request carries mPaneData.id.